The generated dining-philosophers model has wrong guards for the "pick up right", "pick up right (got left)" and "right not free (got left)" transitions. Each one is meant to test whether the neighbour at index (i+N-1)%N is in a state between 0 and 3, but the upper bound is checked on the other neighbour, (i+1)%N. This lets a philosopher take a fork based on the wrong neighbour's state, which makes the model unsound. All three guards should test only the neighbour at (i+N-1)%N.

In the builder that writes the phil(i) process, the three guards for states 3 and 4 share one condition. It is meant to say that the neighbour at (i+N-1)%N does not hold the shared fork. Its first disjunct reads p[(i+N-1)%N]>=0 && p[(i+1)%N]<=3. The lower bound is on one neighbour and the upper bound is on the other, so the range test mixes two different processes. The remaining disjuncts (==5, ==7, ==11) all check (i+N-1)%N. That makes the (i+1)%N reference look like a copy slip, probably taken from the "pick up left" guard below, which correctly uses (i+1)%N throughout. As a result, p[i]==3 can move to 5, and p[i]==4 can move to 8, while the neighbour at (i+N-1)%N is actually holding the fork, provided the other neighbour happens to be at 3 or below. The negated guard leading to 6 is wrong in the matching way.

The fix is to make the index in the upper bound (i+N-1)%N in all three strings. That keeps the range 0..3 applied to a single process. I'm not changing the operators or the grouping. Because && binds tighter than ||, the range test stays its own disjunct, so correcting the index is enough. The third guard negates the same expression, so it must receive the identical correction, or the 4→8 and 4→6 branches stop being complementary. The index also stays non-negative for i == 0, because N is added before %N, as the existing comment explains.

A test should check that each of these three guards in the generated text refers only to p[(i+N-1)%N], and that the "pick up left" guard still uses (i+1)%N unchanged. Ideally it would also check the resulting model's behaviour for a small N. There, no two adjacent philosophers should hold the fork between them, and the state-4 transitions should cover every case exactly once.